The multipart quad result no longer exposes one flat list of quads and textures. Instead it is grouped per model part. The illumination map provider still reads the old flat fields. It needs to work with the grouped result so illumination maps keep rendering correctly for multipart block states.

Today the illumination provider decides whether a variant is fully opaque by checking `quads.Textures`. It hands the renderer a copied array built from `quads.Quads`. The quad result now carries `Parts`, and each part has its own `Quads` and a `Textures` list that may be null. The renderer's `Render` walks `renderQuads.Parts` and resolves each quad's `TextureIndex` against its own part's textures. So I pass the whole `quads` object to `GenerateIlluminationMap`, in both the cached opaque path and the fallback path, rather than flattening it.

For the opaque check I flatten across the parts' textures and treat a null list as empty. A part with no textures therefore adds nothing to the check and does not make the variant non-opaque. The ambient-occlusion and hit-test providers change the same way.

`GenerateIlluminationMap`'s signature probably needs to accept the grouped type. A test should confirm that a multipart variant whose parts share no texture array still produces the same illumination map as before, and that the opaque cache is hit only when every texture is opaque.